The four-digit narrowing options are named inconsistently across lottery types. The PK10 tool uses one set of pinyin names (LianHaoNone, BoPoTai, DaN0, Ji3, Zhi4 and so on), while other tools use Chinese names or different pinyin for the same filter. The same consecutive-run, shape and big/small, odd/even and prime/composite ratio options should have one shared, readable set of names, so every tool refers to a filter the same way. Each option must still select exactly the same draws as before, and the PK10 narrowing code has to compile against the unified names.

The PK10 narrowing code switches over ENarrow4D in several places. In the consecutive-number filter, each selected option compares LianHaoCount of a draw to 0, 2, 3 or 4. In the shape filter, options test whether the maximum sits above both ends (a peak), whether the minimum sits below both ends (a valley), two strict zigzag patterns across the four positions, and IsShangXiaShan with 123 or 321. Three ratio helpers turn a selected option into an integer from 0 to 4 and add it to intList: one for big/small, one for odd/even and one for prime/composite. The logic is sound. The problem is only the names. DaN1, Ji1 and Zhi1 give a count and not a ratio, and BoPoTai or GuDunTai do not say which shape they mean.

The enum members are being renamed to one scheme shared by every lottery type. Consecutive runs become LianHao_L0 through LianHao_L4. Shapes become XinTai_TuXin, XinTai_NXin, XinTai_FanNXin, XinTai_123 and XinTai_321. The ratios become DaXiaoBi_04 up to DaXiaoBi_40, and JiOuBi and ZhiHeBi follow the same pattern. The SSC tools and FourMethed already move their Chinese-named cases to these names. Once the old members are gone, this file will not compile, so I have to update it too. I could add aliases and keep the old members, but that brings back two names for one filter, which is the very thing this work removes. A plain rename keeps everything in one place.

The mapping has to be exact. DaN0 adds 0, so it becomes DaXiaoBi_04, and DaN4 becomes DaXiaoBi_40. The suffix puts the integer the case adds first, followed by its complement to four. I read the first digit as the big count, but that depends on what the helper counts, so the enum's descriptions should confirm it. The odd/even and prime/composite helpers follow the same pattern. The integers 0 to 4 that each case adds stay exactly as they are, so the downstream comparison does not change. In the consecutive-run switch, LianHaoNone maps to LianHao_L0, and ErLianHao, SanLianHao and SiLianHao map to L2, L3 and L4. I keep the comment explaining that LianHaoCount never returns 1.

For the shapes, BoPoTai is the peak test and maps to XinTai_TuXin. CongXiaoDaoXiao calls IsShangXiaShan with 123 and CongDaoXiaoXiao calls it with 321, so they map to XinTai_123 and XinTai_321. GuShiTai (rise, fall, rise) maps to XinTai_NXin, and GuDunTai to XinTai_FanNXin. These match the comparisons FourMethed attaches to the same new names. For the valley, BoGuTai, I plan to use XinTai_OuXin, the name FourMethed uses. The SSC four-digit tool uses XinTai_AoXin for its min-below-both-ends case, so I still need to check which member the enum actually defines. Otherwise one of these files will not compile or will silently refer to another option.

The edge cases stay the same because no condition changes. Equal neighbours fail the strict zigzag comparisons. A LianHaoCount result of 5, or any value with no matching option, leaves flag false. A draw whose maximum sits at an end fails the peak test. Other files that use the old names probably include the UI that lists these options and any saved settings that store the enum. Those still need a look, especially if something persists the member names as strings rather than as underlying values.

A test should run a fixed set of four-digit draws through each renamed option and check that the filtered output matches the old output option by option. It should assert that each ratio option adds the same integer as before, for example DaXiaoBi_13 adding 1. It should also include zigzag and peak draws with equal neighbours, so any swap between mirrored shapes during the rename shows up.